On the outgoing e-invoice list, clicking a row's "Seç" checkbox does not reliably show the row as ticked, or does not make only that row the one that is sent. A click should tick exactly that row, and sending should submit only the ticked invoices. This matters because users must be able to trust which invoices leave.

The gidecekFaturalar screen puts its invoices in a DataGridView inside gridListe, with a selection box in column 0. A content click on that cell should leave the clicked row's value true and the other rows false. Pressing btnGonder_Click should then send only that invoice to the portal. Today the click probably does not commit the checkbox value to the cell, or the send logic reads selection from another place. Either way, the ticked state and the sent set can disagree. I will look at how the grid handles the click and how the send handler collects rows, and make both use the cell's Value.

The test should drive the grid the way a click does, by calling OnCellContentClick on column 0, row 1, and should not set the value directly. Otherwise it would miss the commit path. It checks all three row values as false, true, false, so that a ticked row other than the clicked one still fails. It then checks that PortaldakiGidenler holds only ABC2024000000001 for 3334445556. Other changes, such as the theme colour checks on the menu, are unrelated to this one.